On the Emails edit page, the Corpo field (an email's body, a long text) renders as a single-line text box, which makes it awkward to read and edit. It should render as a multi-line text area, like other long texts in Dynamic Data.

The file attaches metadata classes to the entity partials in the VOL.EvimailContext namespace. Today it only uses FilterUIHint to choose list-column filters, as with Quantidade on PedidoItem. Email has no metadata at all, so Dynamic Data picks the field template for Corpo from its type. It is a string, so it gets the plain Text_Edit box, probably because the column type alone doesn't mark it as long. I'll add a MetadataType partial for Email and put UIHint("MultilineText") on Corpo. Dynamic Data then resolves MultilineText_Edit in edit mode, and presumably MultilineText in read-only views if that template exists. I'm using an attribute rather than changing the column type or editing the page markup. That matches how this file already drives templates per column, and it covers every page that shows the column. The header comment needs to mention field templates too, not just filters.

The test loads /Emails/Edit.aspx?CodEmail=1 and checks for a textarea whose name ends in __Corpo$TextBox1. That needs an email with key 1 to exist in the test data, which still needs a look.